Several test classes each repeat the same three-line setup before touching the database: provider name, encrypted connection string and template path. If the program's configuration changes, every copy must be found and edited by hand. The tests should share one definition of this setup so they cannot drift apart.

Right now this test's constructor subscribes PathChanged to BaseBLL.CurrentMainDataBasePathChanged. It then sets BaseBLL.DBProviderName to "AccessEngine", stores an encrypted ACE OLEDB connection string, and points TemplateMainDataBasePath at Template.nordenix next to the BaseBLL assembly. Only after that does it create the folder and call NewDataBase. The School helper's constructor has the same three assignments, and so does DataFileTests, which writes them through BaseDAL. I will pull them into one public static School.Configure and call it from each place. School already stands for the program's setup in these tests, so it is a natural home. That also lets this file drop its NORDENIX.COMMON import, since Cryptography is no longer used here.

Order matters. The event subscription must still come before any path is set, as frmMain does it, and Configure has to run before NewDataBase. So I only swap the lines for the call. DataFileTests sets the values on BaseDAL while Configure sets them on BaseBLL. That file's switch to School.Configure() is only correct if BaseBLL's setters write through to BaseDAL, and I still need to check that. Other test files that repeat this block should get the same treatment. The existing tests passing unchanged is the check I want.